The parameter of CountOfNotMaskedFields is named notmaskedfields, as if it were a count of unmasked fields. It is really the exclusive upper index to scan. The name misleads readers and callers. It, its doc comment and the inline comment should describe it as an end index.

CountOfNotMaskedFields<T> loops i from 0 up to, but not including, its parameter. It increments a counter for each index that _dynamicproducts does not contain. So the argument is an exclusive bound, and the return value is the count of not-masked fields. Calling the input notmaskedfields makes it read like that result, which invites misuse. The param tag already says "the index up to which to count", so the name is the odd one out. I'm renaming it endindex and updating the param tag and the "[0, endindex)" comment. The comment's note that zero or a negative bound gives 0 still holds, because the loop body never runs then.

This is a pure rename with no change in behaviour. The method is private and callers pass the value by position, so nothing else in the file needs to change. It's probably worth a quick check for any named-argument use. No new test is needed. Any existing test of the count should keep passing unchanged.